CategoryAttribute's interop wrapper refers to native field and method handles, such as the backing fields for Name and Path, SEPARATOR, the constructor, the getters and both ToString overloads, but never declares them. The class needs those handles declared so the wrapper compiles and its members can reach the IL2CPP runtime.

CategoryAttribute wraps a native attribute through a pointer constructor. Its members, Name, Path, SearchPriority, SearchText, the ToString overloads and the SEPARATOR constant, resolve native field and method handles by name. Those handle fields probably do not exist on the class, so the members point at nothing. The same gap shows up across the sibling attributes (Parameter, Description, Example, Keywords, Image, HideInSelector) and the console Input class. So the fix is one consistent pass: each class gets internal static IntPtr fields named after the handles it uses.

I am declaring plain internal static IntPtr fields rather than wrapping them in accessors, because the wrappers already use them as raw handles. The names have to match exactly what the members reference. That includes the two ToString variants and the mangled names containing Virtual_Final_New_get. Any assignment has to land in the static initializer, and that still needs a check. A useful test builds the project and checks that Name, Path and ToString resolve to non-zero handles after type initialization.